When a card is sold from the collection, the server drops it from any deck that held it. The client keeps its old copy of that deck, so the pre-battle window still shows the sold card. The deck should refresh and show only the remaining cards.

The existing test sells card 1 and confirms the result on the server: silver reaches 1200, account.Card(1) is null, and account.Decks[0].Cards becomes { 2, 3 }. Nothing checks the client's decks. HeroesVariables.decksPlayer is probably filled only when decks are first sent, so it keeps the three-card deck. PreBattleWindow then builds slots from that stale data.

I want the server to send the decks again after the sale, instead of having the client remove the card from its own copy. The server already owns the deck contents, and mirroring that logic on the client could drift. The sending side and the client's deck handling still need a look, to confirm a fresh deck list replaces the old one. The window must also clear a slot that now has no card, not leave the old child in place.

The test waits until decksPlayer[0].cards has length 2. It then activates the pre-battle window and clicks the first deck button. It asserts the first two slots hold children named "0" and "2" and that the third slot's Child is null.